When a building's function is copied for a new building, the progress-action handler (repairs, studies) comes across shared with the source building. It should get its own copy of the production, worked by the new building's own workforce. Otherwise the two buildings step on each other's progress and workers.

Today the progress action's copy goes through the base CopyFor, which creates an instance of the same type and copies its fields. That leaves the copy's ProgressActionHandler pointing at the original handler, so both buildings share one production submodule with the same cycle, supplies and workforce. The base CopyFor is gaining an ownWorkforce mapping, and the production submodule is gaining its own CopyFor that takes that mapping. So the handler needs a matching CopyFor: it creates a fresh handler and fills it with a copied submodule, or null when the source has none. The function then calls it. I build the handler with CreateInstance rather than Instantiate, so no other serialized state is carried over by accident.

A test should check three things. The copied handler is a distinct object. Its submodule is a distinct object whose workforce is the mapped one. A handler without a submodule copies to one with a null submodule.